The dialog lets a user submit without choosing a grade. A failed service call is also reported as a wrong username or password or a low 库银 balance. A missing grade should be caught before submitting, and a failed request should get its own retry message, so users are not misled.

Today the submit handler checks the question count and then shows the loading overlay with "正在验证..." and fires the request. It never checks whether cobXQ has a Grade selected. The completed handler hides the overlay and looks only at e.Result. A null result gets the "用户名或密码错误,或者您的库银数量不足" message. An async call that faults probably also reaches that branch. If it does not and instead throws on Result, it breaks some other way. Either way the user gets the wrong message.

I will add a guard that returns early with "请选择年级!" when SelectedValue as Grade is null. This matches the style of the existing count check and comes before the overlay is shown. In the completed handler I will test e.Error first and show "请求失败,请稍后重试!". Only then does the code fall through to the null-result case. The overlay is still hidden at the top, whatever the outcome. Tests should cover three cases: no grade selected means no request is sent; a faulted call shows the retry message; a null result still shows the credentials/balance message.